The eInspectionPlus analytics job misreports results across tenants and companies. Once one tenant fails, every tenant after it is also marked failed and given that error, even when it ran cleanly. The transaction count reported is only the last company's, not the total across the configured companies. A transaction with no unit number aborts instead of keeping its media paths with placeholders. A custom API base path set for one company can carry into the next. Each tenant's status should reflect only its own outcome, and the count should cover all companies.

Right now the per-tenant catch block sets eltavexJob.IsSuccessful to false and writes the message onto jobstatus. The finally block then checks !eltavexJob.IsSuccessful. Nothing sets that flag back to true for the next tenant, so after the first failure every later tenant goes through that branch too. It gets its ErrorMessage overwritten with eltavexJob.ErrorMessage and IsJobCompleted forced to false. The catch also never writes eltavexJob.ErrorMessage, so the copied value is probably empty or stale rather than the real error. On top of that, the catch and the finally both dereference jobstatus without a null check. If the failure happens before a status object exists, a null reference is thrown from inside error handling, in the catch and again in the finally.

I could reset eltavexJob.IsSuccessful at the top of each tenant iteration. But the job-level flag is a summary of the whole run, and I'd rather leave it saying "something failed" than hide an earlier failure. So the finally should key off the tenant's own status. The condition becomes jobstatus != null && !jobstatus.IsJobCompleted. The catch also stores msg on eltavexJob.ErrorMessage, so the value the finally copies is this tenant's error. Successful tenants probably have IsJobCompleted set to true somewhere in the try path. I still need to confirm that, because otherwise every tenant would look failed. A tenant that never got a status object should add nothing to the list, and the catch guards its writes behind the same null check.

In the per-company loop, count = j + 1 overwrites the running value each time, so the result is the last company's transaction count. The variable isn't reset per company, and the intent is a total. Using count++ accumulates across companies. That count probably ends up in the status AdditionalInfo, so the fix shows up there.

The three media-path branches (FI, M, E) test template.UnitNo.Length > 0. When UnitNo is null this throws, and the transaction never reaches the documented "placeholders left in place" fallback. Switching to !string.IsNullOrEmpty(template.UnitNo) keeps the same meaning for empty strings and lets null take the placeholder path.

CustomAPIBasePath is not cleared between companies. If one company sets it, the next company would silently reuse that path. I'll reset it to string.Empty at the start of each company iteration, alongside the other per-company locals. I should check where it gets assigned to make sure empty is the right "not configured" value.

A test should configure two tenants where the first fails and the second succeeds, with two companies that both have transactions. One transaction should carry AdditionalInfo without a unit number. It should assert several things. The first status carries an error message. The second status is marked completed. The reported count equals the total across both companies. The unit-number-less transaction still gets its question rows and a media row whose image base path keeps the {company}/{servicecenter}/{unitnumber} placeholders.